On the unregistered-owners form, three things are broken. Picking the "all villages" entry in the village box still narrows the search to a village with that literal name, so nothing comes back. After an individual or organization owner is saved and the user is sent to registration, the registration form opens empty and only gets the owner's data once it has already been closed. Saving an owner also depends on insert builders with unclear names. Searches should respect "all", registration should open pre-filled, and saving should go through clearly named person and organization builders.

In the village filter, the code compares c718c035a0db195078b76dad730c521da.Text against a literal for the "all villages" item. That literal is in an old non-Unicode form, so it never equals the Unicode text the combo shows. The check always passes, and the query gets " and Dia_DanhO = '...' " built from the "all" label itself. I am changing the literal to the Unicode text "- Tất cả thôn(ấp, khu phố) -" so that item again means no village condition. I still need to check that the combo really fills its first item with exactly that string, spacing and dashes included.

The handoff to registration has an ordering bug. In both the person and organization branches, FrmDangKy is created, ShowDialog() is called, and only then loadDataPara(cec7eedf101f9574d8bcb72188bc4e957) runs. ShowDialog blocks until the dialog closes, so the owner ID reaches the form after the user is done with it. Calling loadDataPara just before ShowDialog is the obvious fix, but the form's controls and its own Load logic may not be ready yet, and Load could overwrite what was loaded. Hooking frmDangKy.Load with a delegate that calls loadDataPara runs it after the form is built but before it is shown. That is the point where the form's own setup expects data. Load fires once per ShowDialog here, so the data is loaded once.

The save path calls c5cff773cdd1b562882439003f2a88354(isNew) and c055fb799900403ea01cdddcf3f3369eb(isNew) to build the person and organization SQL. Those should become GetSqlInsertPerson(isNew) and GetSqlInsertOrganization(isNew). I need to make sure both exist on the partial class with the same isNew meaning, insert when new and update otherwise. Otherwise the project won't build, or saving will quietly change meaning.

I'm also giving ownerType in cc6131a55d318ef84e5ea9c9f59cf5de8 a default of "All", so callers that only care about owner and parcel filters can leave it out. "All" probably means no owner-type restriction. I need to check how the body treats it, keeping in mind that a non-empty ownerFilter replaces the ownerType condition. Tests should cover these points. Choosing the "all" village item must leave Dia_DanhO out of the filter. A named village must still add the Dia_DanhO condition. After a save, FrmDangKy must already show the owner's data when it opens. Saving a new person and a new organization must each write exactly one correct row.